The detailed sales report view still names its database type through the old BI.VirtualDatabase.DataModel namespace, while the screens around it are moving to the current virtual database model. It should accept the same Database object its callers already hold, so the report builds and opens again.

RelatorioVendasDetalhe keeps a readonly _virtualDatabase and takes its constructor argument as the fully qualified BI.VirtualDatabase.DataModel.Database. The factory that builds this view imports ValraRen.VirtualDatabase.DataModel and passes its virtualDatabase for every grouping, such as Filial, Regiao and the now renamed eTipo.Representante. So the parameter type no longer matches what callers hold. The neighbouring views are also moving to the new model's names: eTipo.Nenhum, eTipo.Quilos, Litros and Metros, and a double Quantidade.

I would write the type as plain Database, for both the field and the constructor, and let the file's usings resolve it. I would not keep a second qualified path. This probably needs a using for ValraRen.VirtualDatabase.DataModel in this file, and I still need to confirm that no other Database type makes the name ambiguous. I also need to check the other members this view reads through _virtualDatabase. A test should construct the view with the new Database for each eTipo the factory passes and check that TipoFiltro is set to it.